A camp dispatch can't be started on the last stamina point. You need at least two points, even though a dispatch only costs one. So players are stuck with one unusable point and have to buy stamina back earlier than the rules intend. A dispatch should go ahead whenever the remaining stamina covers its cost, including spending the very last point. It should be refused only when stamina is short. The J45 test and its rule comment should describe this behaviour.

Right now `MoShiKuManager.PaiQian` allows a dispatch only when `TiLi > 1`, along with the checks for an available pet and a valid time. A dispatch takes one stamina point, so the gate is one higher than the cost. With one point left, the player gets "派遣资源不足！" and the point is stranded. The J45 test encodes this: after two dispatch-and-cancel rounds from 3 stamina, it expects the refusal at 1. Its comment even says the player "needs more than one left".

I want the guard to compare stamina with the per-dispatch cost, `TiLi >= paiQianNeedTiLi`, not with a hard-coded literal. Then the requirement and the deduction can't drift apart again. I still need to check that this value is 1 and that the deduction uses the same amount. Otherwise the test's arithmetic stops holding. The pet-count and time checks stay as they are.

In the test, three dispatches from 3 stamina should all succeed and bring stamina to 0. The fourth should fail with "派遣资源不足！" and leave `IsPaiQian` false. The first buy-back then brings stamina to 1, with 100 gems and "库存:3" left. The second buy fails with "钻石不足！" and stamina stays at 1. The earlier case, where a purchase at full stamina is refused with "体力即将到极限！", doesn't change. The daily reset at the end doesn't change either. I'll also reword the rule comment so it says a dispatch needs one point left.